When a player has no energy, a building's production orders (a household choosing Population, for instance) and the capitol's Expand still go ahead. Only the mill's production should skip the energy requirement. Every other such action should show the same "You need more energy." popup the other energy-gated actions show, and spend nothing.

PickProduction currently hides form 17 right away. It then sets eDoingThisNow and schedules nActionComplete from GetTheTime, with no energy check. Expansion likewise switches the camera, hides the form and sets WorldNavControls.theOp to eOperation.Expand unconditionally. Other energy-gated actions, such as clearing a tree, already refuse with the "You need more energy." popup. I'll reuse Economy.EnergyCheck as an early return at the top of both methods. It probably raises that popup and spends the point itself, so calling it before any state changes means a failed check leaves the form, the camera and theOp untouched.

The mill is the exception for production. I compare GridMaster.ReduceToLevelOne(theBuildingClass.theEntity) against Bld_MillI so every mill level is exempt, and I do the comparison before EnergyCheck so a mill never spends energy. The test should place a dwelling and a capitol with energy at zero. Tapping Population and Expand should each show the popup, theOp should not become Expand, and the HUD energy should still read 0 afterward.